Right-clicking a barcode or a plain text object on the label canvas (not a field object) opens a context menu with "Impostazioni prompt...". That menu keeps its own copy of the prompt logic the label already applies to variable texts: it renames the object with or without a leading "@", rewrites its text, updates the status bar and records an undo step. Two paths for the same setting can drift apart. The wanted outcome is that individual objects no longer offer this menu, so prompt settings are handled in a single place.

Today the base object control's constructor checks whether it is a BarcodeObject, or a TextObject that is not a FieldObject. If so, it builds a ContextMenuStrip with one entry, "Impostazioni prompt...", wired to ImpostazioniPrompt_Click. That handler opens FrmImpostazioniPrompt and copies the dialog values into an EditorSettings.PromptSettingsType. It adds "@" to Name when the prompt is turned on and strips it when it is turned off. It assigns PromptSettings through a cast to TextObject or BarcodeObject, and when the prompt is on it sets testo to the name. It then updates _main.slSelectedObject, redraws, and calls AddUndo on the parent Etichetta. Its own summary says it copies what the label does for variable texts, which makes it a second copy of that rule.

I am removing both the menu creation in the constructor and the handler. A patch that hides the menu entry but keeps the method would leave dead duplicate code. The ToolTip, the control styles and the transparent BackColor in the constructor stay unchanged. Before deleting, I need to check the project for any other caller of ImpostazioniPrompt_Click or any code that reads the object's ContextMenuStrip and expects it to be non-null. A right-click on these objects will then have no menu of their own, so I should confirm whether mouse handling elsewhere reacts to the right button.

Objects saved with a prompt already active keep their "@" names and PromptSettings. Nothing here rewrites them, and they should still load and behave the same. A test should confirm three things. Text and barcode objects no longer carry a context menu. FieldObject behaviour is unchanged. A label saved with prompt-enabled objects round-trips with the same names, texts and prompt settings.